The cmdlet that lists supported context-profile attributes under global infra fails to compile against the policy API client. The call into GlobalInfraListProfileSupportedAttributes uses argument names that do not match that method's parameters. The cmdlet needs to build and forward each option to the matching API parameter.

CallApiProxy calls api.GlobalInfraListProfileSupportedAttributes with named arguments. attributeKey is camelCase, but the rest (AttributeSource, Cursor, IncludeMarkForDeleteObjects, IncludedFields, PageSize, SortAscending, SortBy) are PascalCase. C# matches named arguments against parameter names exactly, including case. The client method's parameters are probably camelCase, like attributeKey, so every PascalCase name is a compile error. The same mistake appears in the ListRealTimeEthProfiles call, and probably in other cmdlets too, so I will look for the pattern across the project.

I am keeping named arguments and only fixing the casing, so they match the parameters. Switching to positional arguments would also compile. But several of these optional parameters probably share types (two bools, several strings), so positional calls could silently pass values to the wrong parameter if the order ever changes. A build is the main check. A test should also confirm that each cmdlet property, especially SortAscending and IncludeMarkForDeleteObjects, reaches its matching API parameter.